Listeners can register, unregister, or be dropped while an event is being delivered to the listener list, and these can also run from different threads. Today that can corrupt the list or break delivery partway through with a collection-modified error. Registration, removal and notification need to work together reliably under concurrent use.

Right now `RegisterListener`, `UnregisterListener` and `Notify` all touch the shared `listeners` collection with no coordination. `Notify` enumerates `listeners` directly. When a listener's call throws, the catch handler calls `listeners.Remove(eventListener)`. That removal happens during the enumeration, so it is probably what breaks the loop. Any register or unregister from another thread mid-notification does the same thing. The contains-then-remove-then-add sequence in `RegisterListener` can also interleave badly between threads and leave duplicates.

I'll lock on `listeners` around each mutation, including the drop in the catch handler. In `Notify` I'll take a snapshot with `ToArray()` under the lock and iterate the copy outside it. That keeps callbacks from running while the lock is held, so a listener that registers or unregisters from inside its callback won't deadlock, and slow listeners won't block registration. One trade-off: a listener removed during a notification may still get that one event from the snapshot, and that's acceptable. Tests should cover three things. First, a throwing listener is dropped without aborting delivery to the others. Second, a listener that unregisters itself inside its callback works. Third, concurrent register and notify calls neither throw nor leave duplicates.